The wrong-password test only proves that a camera whose login is refused stays Disabled. It never shows the camera recovers once the device accepts the credentials again. I want the test to cover that recovery, so that a status stuck at Disabled for good would be caught.

Right now ADeviceThatRefusesTheLoginStaysDisabled breaks the login by setting the camera's own m_szPWD to "wrong". It checks that AlarmSet leaves the status Disabled, then restores the saved password in the finally block. That tests the client's side of the mismatch. It does not test a device that changes its password and later takes the account back. To cover recovery, the simulated device has to be the side that changes. So I'll set m_site.Site.Devices[0].Settings.password to something different and leave camera.m_szPWD alone. That is also what the car-park ANPR test does with its device settings.

After the Disabled check, I'll disarm, set the device password back to camera.m_szPWD, and arm again. Then I assert RunStatus.Enabled, which pins down that a fresh arm request logs in again. I disarm first because re-arming on top of the failed arm may behave differently. The finally block has to restore the device's password, not the camera's, and disarm, so that later tests see the original site.